The timing script that records how long a player takes on each level stores the result in a local called `scoreInt`. The value is a float of elapsed seconds, not an integer and not really a score, so anyone reading or changing the level-timing code is misled about what is saved. The same kind of vague naming shows up in the scripts that display times and keep objects alive across scenes. I want these names to say what the values actually are, so the timing flow is easier to follow. Saved values, PlayerPrefs keys and in-game behaviour must not change.

In `TimeKeeper`, there is one `if` block per level scene name, and each block does the same thing. It subtracts `startTime` from `Time.timeSinceLevelLoad` and writes the result with `PlayerPrefs.SetFloat` under a fixed key, from "Score0" for "Shift_Scene_03_V1" through "Score9" for "scene8". Every block calls the local `scoreInt`. That name is wrong twice over. The value is declared as a float and saved with `SetFloat`, so it is not an int. And it is a duration in seconds. The comment on the first block gives the example of 83.2 s being written to Score0, which already describes it as elapsed time.

I plan to rename the local to `elapsed` in all ten blocks and leave everything else alone. Each block declares its own variable inside its own `if` body, so using the same name in every block causes no conflict, just as the old name didn't. The repetition does suggest a bigger refactor: a lookup from scene name to key, with a single write. I'm not doing that here. The scene-name strings are inconsistent, with spaces ("Scene 4", "Scene 11_02"), a dot ("Shift_Scene_9.5_V1") and lowercase ("scene8"), and any mistake in moving them would quietly send a level's time to the wrong key or drop it. A rename alone cannot change behaviour, so it can be reviewed at a glance.

The edge case I have to keep intact is the exact pairing of each scene-name string with its "ScoreN" key, including the order of keys. I also need to keep the subtraction as it is, without rounding or casting, so saved values stay identical to what they are today. The odd indentation on a couple of the `if` lines is harmless, and I'll leave it rather than mix formatting changes into this.

The same clean-up belongs in the sibling scripts, so the whole set reads consistently:
- `showTime` and `GetTime` use `minutes0`/`seconds0` for the formatted high-score parts. They become `minutes`/`seconds`.
- In `GetTime`, the tag-search result `timer` becomes `keepers`.
- `WD` becomes `musicObjects` in `dontDestroy` and `portalObjects` in `saveText`.
- `nextScene` in `nextLevel` becomes `currentIndex`, because it holds the current build index and the `+ 1` is applied at the load call.

All of these are local renames with no change to logic.

A test should confirm that finishing each listed scene still writes the same float to the same "ScoreN" key. For example, reaching the exit 83.2 s after load in "Shift_Scene_03_V1" should still leave 83.2 in Score0. The test should also confirm that the menu and result displays still format stored high scores the same way, such as 125.3 showing as 2:5.30.